The trader monitor's log view has two problems. One line of malformed JSON in a log file stops the whole parse, so nothing loads and the user is not told why. Entries are also stamped with a 12-hour time that has no AM/PM marker, so 01:00 and 13:00 look the same. Login entries are named and re-matched by that text, so they can collide. Bad lines should be skipped and counted as invalid, any other parse failure should appear in the view's message, and timestamps should be unambiguous.

Inside the parsing loop, each line's timestamp is formatted with "dd-MM-yyyy hh:mm:ss.ffff". The "hh" specifier is the 12-hour clock, and the format has no AM/PM marker. Login entries take their Name from this string, and after a reload the refresh command looks the previous selection up again with FirstOrDefault on Name. Two logins twelve hours apart therefore get the same Name and can be matched wrongly. Switching to "HH" gives 24-hour text. That is the smallest fix that keeps the existing dd-MM-yyyy layout, so nothing else that reads this string should see a structural change.

Next, JObject.Parse throws on a line that is not valid JSON, and the code does not count that in invalidParse. The exception ends the whole parse task. I wrap only the Parse call and catch JsonReaderException, then increment invalidParse and continue. I keep the catch that narrow so real bugs further down the loop still surface rather than being hidden as invalid lines.

Whatever does still fault the task has to reach the user. The open-file path calls ParseFile without awaiting it, so any fault there goes unobserved. I add a continuation that runs only on a fault and copies the base exception's message into Message. The refresh command already awaits, so a try/catch around that await does the same job. I should check that setting Message from a continuation thread is acceptable for this view model's binding. Tests should cover three things: a file with one malformed line loads the rest and bumps invalidParse; 01:00 and 13:00 entries get distinct names; and a forced parse failure sets Message.